The device-data handler computes the same things in two places: the tabular device-parameter info and the chart info. Each place has its own helpers with different names for evaluating a display-range bound from a value-or-parameter reference, for converting switch status definitions into status-info arrays, and for naming the caption locale. These pairs are meant to be the same thing, but they can drift apart and make the code harder to follow. I want both paths to share one set of helpers and one notion of the current locale. Behaviour should stay the same.

Right now the table-building code computes display-range limits with CalcDisplayRangeValue and then applies ?? 0 to the result. The chart code does the same job with getValueFromVoRP. Status definitions are converted by getSwitchFromDef in the table path and by getDevSwitchPrmStatusInfo in the chart path. Units and ordinates are localized with a language variable in one place and captionLanguage in the other. Each pair does the same work under two names. The cause is probably that the two paths grew apart, not that they need different behaviour.

I will merge each pair onto one name that describes what it does: GetParamValue for evaluating a value-or-parameter reference, toDevSwitchPrmStatusInfoArray for building the status-info array, and currentLocale for the caption locale. I want a single shared helper rather than keeping one existing name and pointing the other at it, because the old names are vague. "CalcDisplayRangeValue" ties a general lookup to one caller, and "getSwitchFromDef" does not say what it returns. The table path keeps its ?? 0 fallback. That suggests GetParamValue returns a nullable value, as the chart path's min and max probably expect, so I need to check that the chart side still handles null the same way. I also need to check that the merged helper returns the same kind of array for both onStatuses and the offStatus definitions.

The chart file no longer needs the Tacho using directive, so it can go, provided nothing else in that file uses it. The old helper definitions and the old locale fields must be removed or redirected so nothing still points at them. Tests should confirm that for the same device parameter, the table and chart outputs give the same min/max, localized unit and ordinate, and on/off status info as before. They should include a null range bound, which must still become 0 in the table path.